Several test classes repeat the same long start-up steps for the main window, each creating and closing its own, and the helper that dismisses message boxes exists only in one class. Tests should share one setup for a fresh drawing and one message-box helper, so they stay short and consistent.

Right now each UI test calls Program.Initialize, builds a MainForm, sets Application.MainForm, gives it a dummy SplashDialog, calls Initialize(0, false), shows it, sends "Main.NewDocument", and closes it once its commands are sent. The PDF export test and the drawing-view test copy this word for word. The command-creation tests keep a private CloseMessageBoxes that uses a timer to close MessageBoxForm instances and read their msgbox_text. I'll move both into a shared TheProgram helper: NewDrawing opens a new document on a single shared MainForm, and CloseMessageBoxes becomes a public static member there.

Because the form is shared, the tests should stop closing it, or a later test would get a disposed window. Probably the PDF test's Program.Main run with "/ToPDF" sets Application.MainForm to another form, so I'll point it back at TheProgram.MainForm afterwards so later tests still work. Once this is done the System.Windows.Forms imports are no longer needed in these test files. The tests should pass in any order against the one shared form.